The 伝票区分 name lookup switches on bare numeric codes (11, 12, 13, 61, 62, 63), so a reader cannot tell which code means 売上, 返品 or 値引. Each case should name its slip kind. The returned names and the blank result for unknown codes must stay exactly the same.

Right now the switch on 伝票区分 matches literal integers and returns 売上, 返品, 値引, 現金売上, 現金返品 or 現金値引. Any other code falls to the default and gives string.Empty with no error. The meaning of each number lives only in the returned string and a nearby comment, and the same bare-number pattern shows up in the 税期間区分 lookup and in the CheckLC validators for 数量入力可否区分, 税端数処理区分 and 税端数桁区分. I'm switching every case label to a named member of Hanbai.Item.伝票区分 so the code says what it means. I qualify the name fully because the switch variable is also called 伝票区分, and the bare name would resolve to that variable, not to the type. The siblings get the same treatment.

C# case labels have to be compile-time constants, so the members must be const or enum values. If they are enum members, the switch expression's type has to match them, so that still needs a look. The named values must equal 11, 12, 13, 61, 62 and 63, or the lookup quietly changes what it returns. A test should cover all six codes and their exact strings, plus one unknown code such as 0 or 14 returning string.Empty.